When a frame's payload arrives from the device in more than one network read, the receiver takes only the first part as the payload. It then misreads a payload byte as the trailer and drops good frames. Frames that arrive split across reads should be decoded the same as frames that arrive whole.

The receive loop allocates rcvBuf from the length byte and does a single peerStream.Read for the payload. Read may return fewer bytes than asked. When that happens, the code treats the partial buffer as the full payload and reads the next byte as the trailer. That byte is really payload, so the 0x55 check fails or the message is misparsed. The fix is to keep reading into the remaining space until the buffer is full or a read returns 0. The existing bytesRead > 0 check and the trailer handling stay in place. A zero length byte still gives an empty buffer. In that case the first read returns 0, the loop never runs, and the link is treated as closed as before. If the stream ends partway through the payload, I stop reading. What happens to that partial frame after the trailer read probably still needs a look.

A test should send one frame whose payload is split across two writes with a pause between them. It should confirm the frame is accepted; for example, the battery label updating shows the split periodic message was decoded. The test helper needs a way to pause partway through a frame.